The side menu's player info page shows only the stat tabs (ALL, BATTLE, TRADE, EXPLORE). It does not show who the player is: there is no symbol, name or title, and no view of the artifact collection. It also behaves as a plain always-present object instead of a popup, so it cannot be opened and closed like the other side menu pages. The page should open and close as a popup. On each opening it should show the player's symbol, name and title and the artifact collection, along with the tabs, and it should keep the last tab chosen and refresh it.

Today SideMenuMyInfo is a MonoBehaviour. It wires the tab buttons in Awake. It fills the first tab in Start, setting a started flag, and from then on OnEnable re-selects curTab. The Start wait exists because the stat views build their rows in their own Awake. The refresh therefore depends on the GameObject being enabled and disabled. That fits a page that is toggled on and off, but not one that should behave like the other popups and be opened by request.

I'll derive the class from PopUpPanel and move the refresh into an override of Open_Panel. Opening then becomes the one place that reads the player's data. It happens after every Awake has run, so neither the started flag nor the Start/OnEnable split is needed any more. In Open_Panel I'll read TheLog_DataManager's Data_UserInfo. From it I'll set the Symbol with symbol_fg_id and symbol_bg_id, fill lab_name from name, and fill lab_title from GetTitleText(). I'll ask the UserArtifactViewer to SetAllSlots, then SelectTab on curTab so the last tab is kept and re-read. The visibility follows the other popups' pattern of a UIPanel alpha: 0 in Awake, 1 on open, 0 again in Close_Panel after the base call. I'll keep the object active and hide it by alpha rather than SetActive, because deactivating the object would bring back the ordering worry that Start was working around.

One edge case is reopening. curTab lives on the instance and is not reset on close, so a player who left on TRADE comes back to TRADE with fresh rows. Teams or heroes may have changed between openings, which is why the refresh runs on every open and not only the first. The new fields still need wiring in the scene: panel, symbol, lab_name, lab_title, artifactViewer. The tabs and views should sit under the panel so the alpha hides them too. Whatever opened this page before should now go through the popup open request. That still needs a look.

A test should open the page by request and check the page's contents. The name should match Data_UserInfo, and the title and symbol sprite should be the starting ones. The ALL totals should be present. Switching to BATTLE should hide views0 and list a row per hero. Tapping an unowned artifact should show its description. Closing should leave nothing of the page on screen.